Several network test classes each carry their own copy of the same setup and teardown. Each one holds the manager from the shared start fixture, discovers the extenders played by a stub device, and makes the manager forget them after the test. The copies have already drifted apart in small ways. The wanted outcome is one shared behaviour that every such test class uses, so that discovery and cleanup stay consistent.

Today ExtenderManagerTests, UpdateTests, ConnectionTests, FeatureTests and PreviewTests each take KvmStart, keep `_manager`, and have a Dispose that calls `_manager.Remove` on whatever they found. Each also has its own Discover. These have drifted apart. ExtenderManagerTests and UpdateTests build a fresh list per call. ConnectionTests and FeatureTests append straight to `_found` and return `_found.ToList()`, so a second Discover in one test would return earlier extenders too. UpdateTests hardcodes 5000 instead of a Wait constant. PreviewTests tracks a single extender and waits only for Active, not for the name. I'll pull all of this into an abstract base class next to the Network collection definition. It holds `_manager`, `_found` and a Wait of 5000, and implements IDisposable. Discover there returns only the extenders of the given device and adds them to `_found` for cleanup.

I choose a base class over a helper on KvmStart because the state is per test instance and Dispose must run per test. The polling helper WaitFor lives on ExtenderTests, so the base calls `ExtenderTests.WaitFor`. That needs the extender and stubs namespaces plus System and System.Collections.Generic. Each subclass drops its fields and Dispose and chains `: base(start)`. PreviewTests switches to `Discover(device)[0]`. That adds a name check for it, which should pass since the played extender has a name. The existing tests should keep passing. A useful check is that a test calling Discover twice gets back only the second device's extenders.